Several public names in the pool game code are misspelled: the game controller's current-player property is PlayerPLaying, the ball's flag for whether it counts in movement checks is CheckIFMooving, and the ball manager's list of potted striped balls is pottedStrippedBalls. The pocket script also has a private field spelled ballNewPostion. The misspellings make the code harder to search, read and extend, and they spread to tests and debug output. The names should be spelled correctly everywhere, with gameplay unchanged and the test suite still compiling and passing.

The pocket handler, PocketManager, reads gameController.PlayerPLaying in several places: to decide whether a potted ball is good or wrong for the shooter, to count the human's potted balls, and to assign ball groups after the break. It clears ballClass.CheckIFMooving on any potted non-cue ball so that ball no longer counts as moving. It adds striped balls to ballManager.pottedStrippedBalls, and it uses ballNewPostion, captured in Start from pottedBallsPosition, as the spot where potted balls are parked. None of this is wrong in behaviour. The names are simply misspelled, and they are public, so the errors spread into every caller.

I want a pure rename: PlayerPlaying, CheckIfMoving, pottedStripedBalls, and the private ballNewPosition. These are plain C# properties and fields with no serialization quirks I rely on. One caveat is pottedStripedBalls. If it is a public serialized field on a MonoBehaviour, Unity scene data could reference it by name. It is probably populated at runtime only, but I should check that in the ball manager before renaming. I could keep the old names as obsolete forwarding aliases, but that would only keep the bad spellings alive. Every caller is in this project, so changing them all at once is cleaner.

The declarations have to change in the same step, or nothing compiles. PlayerPlaying lives in GameController, which also uses it in JudgeShot, and its IsMoving helper uses CheckIfMoving. CheckIfMoving belongs to the Ball class and pottedStripedBalls to the ball manager. I also have to update GhostBallController, which flips the player when the human's turn ends, the debug state printer, and the GameTests assertions. After that I should search the whole project for any remaining old spellings, including in animation or inspector references, since a missed one would only show up as a compile error or a broken binding. Logic, conditions and constants all stay exactly as they are.

The existing tests are the right pin. They assert the player after the opening frame, after timeouts and after judged shots. They check that a potted Ball9 has CheckIfMoving false, is removed from stripedBalls and appears in pottedStripedBalls. They also check that no ball on the table is left both checked and moving once a shot is judged. If those pass under the new names, the rename has preserved behaviour. No new test is needed beyond making sure the suite builds.